Looking up a CHUID format by ID with enabledOnly set returns a disabled format whenever that format is already in the cache, so the flag is silently ignored. Also, assigning the Fields list before it has ever been read fails. Both should behave as callers expect.

In the format lookup, once the cache is refreshed, the code takes the first CHUIDFormat in _CHUIDcache whose ObjectID matches formatId and returns it without regard to its Enabled state. The existing comment even admits that enabledOnly has no effect for cached formats. I'll add the enabled check to the condition that returns early. The early return then happens only when enabledOnly is false or the cached match is enabled. Otherwise control falls through to the search that follows. I could filter the FirstOrDefault predicate instead, but that would change which cached entry counts as the match. Keeping the check at the return also leaves the later path to decide what happens to a disabled format. I still need to look at what that later search returns for a disabled ID, probably null.

The Fields setter calls Clear and AddRange on _fields. If the getter has never run, _fields is still null and the setter throws. I'll create an empty list first when _fields is null. Tests should cover two cases. First, a cached disabled format with enabledOnly true is not returned, while the same lookup with enabledOnly false still returns it. Second, setting Fields on a fresh object succeeds, and the getter then reflects the assigned values.